When zombies are drawn, the vertical offsets for their legs, head and gun are literal numbers typed into the draw calls. Only the body uses the shared BODY_X and BODY_Y layout values. If anyone adjusts the character sprite layout, the zombie's legs, head and gun stay where they were and drift away from the body and from other characters that use the same sprite sheets. Zombies should take every part offset from the same shared layout settings as the body, so that one change to the layout moves everything together.

In the zombie rendering branch, the code lerps between `oldpos` and `bodypos` into `temp`, then draws four parts around that point. The body uses `temp.X + BODY_X` and `temp.Y + BODY_Y`. The other three use inline values: legs at `temp.Y + -8 + 25`, the head at `temp.Y + -39`, and the gun at `temp.Y + -5`. The zombie's part layout is therefore split between named settings and magic numbers. Any adjustment to the sprite proportions has to be found and repeated by hand in this block, and missing one misaligns a zombie's pieces.

I plan to replace the three literals with named vertical offsets, `LEG_Y`, `HEAD_Y` and `GUN_Y`, next to `BODY_X` and `BODY_Y`. I'll leave the leg's extra `-8` in place and swap only the 25. That keeps the change to the part that is clearly a layout value, and the -8 may mean something else that I don't want to fold in blindly. I'm choosing named constants over a per-zombie or per-sprite offset table. The body already follows the constant pattern, and nothing here suggests that different zombies need different layouts.

The main risk is the values. If `LEG_Y`, `HEAD_Y` and `GUN_Y` don't resolve to 25, -39 and -5, zombies will render shifted. I need to check where `BODY_X`/`BODY_Y` are declared and put the new ones there, or confirm they already exist with those values. I should also see whether other code that draws characters (the player, probably) still has the same literals, and make it use the constants too. Otherwise the layouts can drift apart again. The horizontal positions stay at `temp.X` for legs, head and gun, and the source rectangles, origins, `reverse` flag and the restore of `bodypos` afterwards are unchanged. A useful check is a side-by-side comparison of a zombie before and after, confirming pixel-identical placement of each part, plus a tweak to one constant to confirm that the zombie's part moves with it.